Two bugs show up in a level. First, the car damage setting the player saved in the level settings is ignored when a level starts: damage stays off until something toggles it again. Second, after a failed reward video and a level restart, watching a video in the new level pays too much, probably because the old level's reward is paid on top. Each level should start with the saved damage setting, and each video should pay only its own reward.

The existing car test assumes `VehicleDamage` starts disabled and only turns on after an explicit `gc.SetCarDamage(true)`. That matches the current controller, which never reads the saved preference in its start-up code. I want `GameController3` to set `CarDamageEnabled` from `PlayerPrefs` under `Constants.CAR_DAMAGE_PREF` (defaulting to off) before the cars are set up. So the test should save the preference as 1 before building the level and assert damage is already enabled. It should then call `SetCarDamage(false)` and check that damage goes off, so the runtime toggle is still covered in the other direction.

The reward problem is most likely a subscription leak. The controller subscribes `OnPlayerWatchedVideo` to `AdsManager.Instance.OnPlayerReward`, and the ads manager probably outlives the scene. After `OnBtnRestart` reloads the level, the destroyed controller's handler can still fire with its pending amount. Resetting the pending reward would hide one symptom but leave the dead handler attached. Unsubscribing in `OnDestroy` removes the cause. It should be guarded by a null check on `AdsManager.Instance`, because the manager may already be gone during teardown.

The new test loads `LEVEL_1` and tries a 100-coin video with no video available, expecting the no-connection dialog. It then restarts, makes a video available, and watches a 50-coin video from the freshly found controller. Money must be exactly 50, not the 100 still pending from the first attempt and not both amounts together. Alongside this, the salon payment button should charge the total of the car plus the garage place, so that test's expected remaining money drops accordingly.